Setting up the core tokens should not depend on .NET Framework-only APIs, so the components can also run on modern .NET and in test hosts. %APP_PATH% must still expand to the running application's directory, in the same form as before.

InitializeCoreTokens fills %APP_PATH% from new ApplicationBase().Info.DirectoryPath, a Visual Basic application-services helper, just to find the directory the program runs from. The file also imports System.Runtime.Remoting.Channels, which nothing here seems to use and which does not exist outside .NET Framework. I want plain BCL calls. AppContext.BaseDirectory gives the application base on every runtime, and it is not tied to whichever assembly the VB helper inspects.

AppContext.BaseDirectory normally ends with a directory separator. Wrapping it in Path.GetDirectoryName removes that, so the token keeps the no-trailing-slash form that templates probably build paths from. The catch is that if BaseDirectory ever lacks the separator, GetDirectoryName returns the parent directory, so a test should check that %APP_PATH% equals the folder of the executing binaries, with no trailing separator. The Microsoft.VisualBasic.ApplicationServices import still needs a look to see whether anything else here uses it. The other places that pull in Windows Forms still need checking too.